Several test classes each carry their own copy of the same small helpers. These include reading a node's state by path, booting through the intro cuts into the lobby, and seeding a save past the tutorial. The copies have already started to drift from each other. The tests should share one definition of each helper so that boot and save behaviour stays consistent across suites.

In LobbyTests the setup method seeds prefs and runs its optional setup callback. Then it boots by hand: it calls Engine.Start(0) and runs "wait 2", clicks through the three cut screens, and waits 3. Harness.StartToLobby runs that same sequence inline after NewProcess. The class also defines a private Show that takes one path. Other suites define their own Show with params, and ResultTests and NonStopTests also define their own Pref. FigureTests and PetShopTests each parse "key=value" saves with slightly different rules about which keys are strings.

I'll pull the boot sequence out of StartToLobby into Harness.Boot. That step also asserts that the loaded level is WaitingRoom. I'll add Harness.Show with params, Pref, and StartWithSave. Then each suite uses `using static Harness` in place of its own copies. In LobbyTests the inline boot becomes Boot(), which now also checks for WaitingRoom; that is a slight tightening. Because the new Show takes params, the existing single-path calls still compile. The existing lobby tests should still pass unchanged after this.